Two problems in the built game scene. First, the menu intro camera dips oddly on its way to the menu: the midpoint of its first leg sits lower than where it starts, so the move is not a straight glide. Second, a runner who goes straight on at a turn instead of turning is not reliably killed. At boost speed the runner can pass the fall trigger altogether. Both the intro path and the fall-at-turn death should behave correctly.

The cut-scene camera gets OnStartGamePos (0, 6, -20), OnMenuPos (0, 2, 6) and OnMenuWayMiddlePos (0, 4, -5). The first leg is meant to move along z only, with the height held at the start value, and the descent to menu height happens after the midpoint. A midpoint at y 4 bends that leg downward. Raising the midpoint to y 6 keeps it level with the start, and the z of -5 stays as it is. I'll note the intent next to the call so nobody "fixes" it back. The tests should then check that the cut-scene state is MovingForMenu right after loading and ShowingMenu about 2 seconds later, which matches StartGameToMenuInterval of 2f.

At the turn segment, the FallAtTurn DeathTrigger sits at SegmentLength + 6 with size (4, 1, 8) and a y of -1.5. That is only 8 units deep in z and 1 unit tall. A runner moving at boost speed, 50 m/s, covers well over a metre each frame, so it can plausibly skip a thin box or pass under it. I'll move the trigger's centre to SegmentLength + 14 and make it (4, 2, 24) at y -2. That covers from SegmentLength + 2 to SegmentLength + 26, so it catches a runner going straight on at both running and boost speed. The trigger still needs to stay clear of a runner who turns correctly. The exit point is at x 2, rotated 90°, so I should check that the turned path does not clip the widened box.

Tests should cover a turn by swipe at the corner that does not trip, and a restart that begins on the centre line.